The shifts list does not refresh reliably. A forced reload, such as a pull to refresh, fetches nothing when Accepted is already the selected filter. Returning to the page with "updateRequired" set to false still triggers a reload. That reload can also finish after a newer filter switch or pull and overwrite the fresher list. The list should reload exactly when asked and always show the latest results.

In the load path, when IsDataLoaded is false or forceUpdate is set, the code sets PresentationType to BookingStatus.U and calls FilterShifts. The comment I am adding implies that FilterShifts skips the fetch when the requested filter already matches _currentFilter, so a forced reload under that filter does nothing. The cleanest fix is to reset _currentFilter to null right before the call. I prefer that to adding a force parameter to FilterShifts, because the timesheets view model gets the same one-line reset and I want the two to stay alike.

ApplyQueryAttributes currently reloads for any bool value of "updateRequired", including false. It also calls UpdatedShifts without taking _semaphore, which the filter and pull paths take. I will require the value to be true and then wrap the reload in WaitAsync with a release in finally, so the three paths run one at a time. The null check on _currentFilter moves inside the lock so it reads the value a finished filter switch set. Tests should check three things: false causes no reload, a forced reload on the current filter fetches data, and a query reload that overlaps a filter switch ends with the switch's results shown.